The masked input control has three problems. When a numeric value is reformatted to the configured decimal places, the text is parsed again instead of using the value already parsed. An empty date field gets today's date in a fixed "dd.MM.yyyy" pattern, ignoring the control's own date formatting. When typing a two-digit field that starts with 1, an out-of-range second digit is not corrected once the second digit is typed. All three should behave consistently.

In the numeric branch, when the text is non-empty, the code compares this.Text to Convert.ToDecimal(this.Text) formatted with "f" plus m_DecPlaces, and on mismatch parses again to assign it. A local val is already in scope there and is probably the value parsed earlier, maybe with different culture handling. Parsing twice can disagree with val, so I reuse val for both the comparison and the assignment. The formatting string does not change.

In the date key handling, both places that fill an empty field with today's date hard-code DateTime.Now.ToString("dd.MM.yyyy"). I switch them to this.DateToString(DateTime.Now). Before relying on it, I need to check that DateToString produces the layout the caret logic expects, with the digit positions x and y lining up. Otherwise the Substring calls in the later parsing would read the wrong characters.

The digit handling after a keystroke is the real bug. It inserts the digit, advances cur, and only validates while cur >= x && cur < x + 2. The clamp for a first digit of 1 with a second digit above 2 also requires x == cur-1. After the second digit is typed, cur is x+2, so neither check runs and an invalid value like 13 stays. I widen the range to cur <= x + 2 and also accept x == cur-2. The clamp then fires after either digit and replaces the second character with "0". A test should type 1 then 3 into that field from an empty value and expect "10". It should also confirm that valid pairs such as 12, and fields starting with 0, are left alone.